The bird split generator can misbehave in two cases. When every category weight is zero, the non-target colour chances come out as NaN. When the spawned colour is a fallback that is not in the generation data, it fails on a null entry. The generator should keep producing usable chances and spawn items without crashing in both cases.

Right now each non-target entry's Chance is set to its Weight divided by the sum of targetCategoryWeightsSum and nonTargetCategoryWeightsSum. If designers leave all weights at zero, that is 0/0. The result is NaN, and GetRandomizedColor then draws over NaN chances. I want a sensible fallback instead: when the combined sum is zero, spread the chance evenly across the non-target entries as 1 divided by nonTargetGenerationsData.Count. I considered skipping the assignment, but that would leave stale or serialized values on non-target entries, which the comment says are always replaced. Target entries keep their serialized Chance either way. I'm assuming this path only runs when nonTargetGenerationsData has at least one entry, so the Count isn't zero. That needs a look.

Separately, after spawning, the code looks up the colour in _generationData with FirstOrDefault and decrements Amount. The existing comment already admits a fallback colour might not be in the list. In that case item is null and the decrement throws, so I'll guard it and simply skip the decrement. Tests should cover two things: zero weights give finite, equal chances for non-target entries, and a colour missing from the list spawns without throwing.